In the purchase transaction-type combo, the two combined rows, "Sample Distribution - Sample Distribution (Return)" and "Branch Transfer - Branch Transfer (Return)", set their first flag to false. Combined rows should set it to true, as the matching sales rows are meant to. Both rows should report it as true so they are handled as combined rows.

Each row is one semicolon-separated string passed to AddItem. It holds the alias, the description, the main type, an optional secondary type, the list of quoted types, three booleans, a group letter and a final boolean. PIPRSMP and PIPRBTR cover PINV and PDRN as a pair, yet their first boolean is false. A comment on the sales side says only the combined rows fill that field, so these two rows probably just missed it. The sales counterparts, SISRSMP and SISRBTR, have the same mistake and need the same fix.

I could derive the flag from the type list instead of fixing the strings. That fails because the plain Purchase Debit Note row also lists 'PINV','PDRN' and has to keep false. So I only set the first boolean in these two strings and leave every other field as it is. PIPRBTR exists only when BranchHandling is on. The test should therefore pick the sample distribution row, which is always added, and expect "PINV||True|False|False".